The multi-device configuration view model has two problems. If initialization fails after the entity tree view model already holds its search tree, the catch disposes that tree, and Dispose later releases it a second time. Also, a camera shown under two parents, once checked, appears twice in the selected-entities list. Each tree should be released exactly once, and each checked camera listed once.

In the constructor's catch block, entityTreeSearch is disposed whenever it is non-null. That is wrong once entityTreeViewModel has been assigned the same instance. The view model then keeps a disposed tree bound, and its own Dispose releases it again. The acap handling just below already follows the rule that an instance the view model holds is left for Dispose. I apply the same rule here by skipping the dispose when entityTreeSearch equals entityTreeViewModel, which is a reference comparison. The DeviceAssistant page view model needs the same guard for its tree and browser view models.

For the selection sync, toAdd filters checkedItems against a set built from the existing SelectedEntities. That set is never updated while filtering, so two checked items with the same Guid both pass. I filter with existingGuids.Add instead. It returns false for a repeat, so only the first item in tree order is added, and existing entries keep their position. Tests should pin down that a camera under two checked parents yields a single entry. They should also cover that a failure after the tree is assigned disposes it only once, and that a failure before it is assigned still disposes it.